The exporter configuration hooks `ShouldWrapBody` and `ShouldEmitHeader` are exposed as parameterless methods, even though each only returns a fixed flag. They should be read-only properties so that exporters declare these flags consistently and callers read them as simple values.

In `PlainTextExporter`, `ShouldWrapBody()` and `ShouldEmitHeader()` are overrides that only return constants: false for wrapping the body and true for emitting a header. There are no arguments and no side effects, so they describe the exporter rather than do anything. A read-only property states that more plainly. I am converting both overrides into get-only properties that return the same values. A smaller option would be to leave the methods and add properties next to them, but two ways to ask the same question invite drift. I am not doing that.

This cannot be done in this file alone. `HtmlExporterBase` probably declares these as abstract or virtual methods. Its declarations must become properties, and every call site in the base class needs its parentheses dropped. Every other subclass that overrides them needs the same change or the build breaks. A test should confirm that the plain-text exporter still skips the body wrapper and still writes the header.